The constructors of UploadMiddleware take an ILoggerFactory but call the parameter `logger`. That reads as if a logger is being passed in, which is misleading next to the `_logger` field built from it. The parameter should be named for what it is, so the code is clearer to read and maintain.

Both UploadMiddleware constructors accept an ILoggerFactory under the name `logger`. The options-accessor overload forwards it to the other overload, and that one calls `logger.CreateLogger<UploadMiddleware>()` to fill `_logger`. Behaviour is fine, but the name suggests an ILogger rather than a factory, and `logger.CreateLogger` reads oddly beside the `_logger` field. I'll rename the parameter to `loggerFactory` in both overloads, in the chaining call `this(next, loggerFactory, ...)`, and at the CreateLogger call. It is purely a rename. ASP.NET Core middleware activation probably resolves constructor parameters by type, not by name, so DI should be unaffected. A named-argument call site elsewhere would break, though, so it's worth a quick search.

In the same pass I'm renaming `fileInfos` to `fileInfo` in the other file's upload handling. It holds a single HttpRequestFileInfo returned by ReadFile, so the plural is misleading. Its comment needs the same rename. No new tests are needed, since behaviour doesn't change. The existing tests should just keep passing and show the middleware still constructs and logs as before.